"Move Style to External CSS" misbehaves when the style sheet already holds a rule with the same declarations. The control is correctly pointed at the existing class, but the page never gets a link to the style sheet. The reused class then has no effect in the page. When an identical rule is reused, the page should still link the style sheet, and the CSS file should be left unchanged.

In MoveStyleToExternalCss, once a matching class is found (similarStyle is not empty), the code returns early so that no new rule and no linked names are written. The comment there says this is on purpose, and it also says no head link is added. That last part is the bug. On a page with no link tag yet, the control's CssClass refers to a class the page never loads. Adding a rule is what normally triggers the link, so skipping the rule also skips the link. I plan to call UpdateLinkTag(out linkText) just before that return and correct the comment. I'm leaving out rule creation and GetIDNameRange, because reusing the class without duplicating it is the point of that branch. The finally block still closes the compound action on the early return.

The test should set site.css to ".x{background-color:Red;font-weight:bold}" and run the refactoring at 8,5. It should then check that the label gets CssClass="x", that the head gains the stylesheet link before the title, and that the other label keeps ForeColor. It should also check that site.css is byte-for-byte unchanged. I still need to confirm that UpdateLinkTag does not add a second link when one already exists.